On the Receive Bill > Client screen, clicking a bill sometimes shows the wrong credit (outstanding) amount. The amount still owed should always be the bill's final amount minus what has already been paid, so that the next payment is checked against the real balance.

Today the grid's cell-click handler in FRM_PayBill fills txtCreditAmount and CreditAmount straight from the row's PENDING_AMOUNT cell. The same handler already reads FINAL_AMOUNT into FinalAmount and ADVANCE into AdvanceAmount. PENDING_AMOUNT is probably a stored or query-computed column that can drift from the bill's advance once payments raise it. Then the form shows a stale balance, and the next payment is checked against it. The two values that define the real balance are already loaded in the same branch, so I will compute the credit as FinalAmount minus AdvanceAmount. I won't try to keep PENDING_AMOUNT in sync, and I won't change the grid's query.

I also need to check how the pay-amount handler uses CreditAmount when it works out the running credit and refuses overpayment. A test should fix the behaviour. A 1000 bill with a 400 advance shows 600. Typing 250 leaves 350.00. The header's ADVANCE rises to 650, and one pay-detail row logs 250 and 350. After that, a 400 payment is refused with "Please Enter Valid Pay Amount" and nothing is written.